On the service-invoice entry form, the "habilitar" button does not follow the form's lock state. It should be usable only when the form is locked on a saved record, the same rule as Excluir. Also, clearing the service combo leaves the previous service's code and description showing.

The lock routine toggles each control and then sets btSalvar to Not bloquear. It sets btExcluir to bloquear And a non-empty txtCodigoAux. btHabilitar is left alone, so its state does not track whether a record is loaded and locked. On a fresh form it can stay enabled. I give it the same condition as btExcluir, since re-enabling editing only makes sense for a saved record shown read-only. Deriving it from bloquear and the code field keeps it consistent wherever the routine is called.

Separately, CmbAlmox1_SelectedIndexChanged exits early when SelectedIndex is -1. TxtCodigoAlmox and txtDescricaoAlmox then keep the old service. That is misleading, and it could probably be saved alongside an empty selection. I clear both fields before exiting.

The new-form test should assert that btHabilitar is disabled next to the existing btSalvar check. A case that resets the combo to -1 and expects empty fields would be worth adding too.